Two spots in the configuration class store a value in a one-use local and only then assign or return it. One is the XML deserialization of ConfigurationVM, the other is the current-config lookup through the repository manager. The extra step makes them harder to read. They should be written directly, with behavior unchanged.

In the loading path, the result of ApplicationData.DeserializeXml goes into an object local named deserialized. On the next line it is cast with "as ConfigurationVM" into result, and the null check follows. Further down, a function gets the folder path from ConfigManagerCutOpening.GetCOConfigurationsFolderPath and puts the result of RepositoryManagerFactory<ConfigurationVM>.GetCurrentConfig into a local config. The next line just returns that local. Neither local is used anywhere else, so they only add lines.

I plan to inline both. The "as" cast goes straight onto the DeserializeXml call, and the GetCurrentConfig call gets returned directly. Semantics stay the same. An "as" failure still gives null, which the existing result == null check catches. The surrounding try still wraps the deserialization. The comment about there being no catch in the second function still holds, so exceptions from the repository manager still reach the caller. Nothing else needs to change. Tests of config loading and the current-config lookup should cover the edge cases. Those would be a null or wrong-type deserialization and an exception propagating from GetCurrentConfig.